The revive-and-auto-drive test checks the ride state and the layer-collision ignore between layers 8 and 12, but it never checks the visible shield the player gets during the auto-drive grace period. If the shield fails to appear on revive, or stays up after control comes back, the test still passes. I want it to assert that the shield is shown while the player is protected and hidden once normal play resumes.

Today the test builds a root with a ride controller, camera follow and a front sensor, then plays and revives. It asserts that the player is back on the last marker, that collision between layers 8 and 12 is ignored, and that the player keeps moving by itself. After a rock hit and 3.5 seconds it checks that the run is still going, the root state is PLAYING, `ride.autoPlay` is false and the layer ignore is lifted. The shield effect is never wired up, so its lifecycle goes untested. To cover it I need the auto-drive controller in the setup. I attach a `BrapsTPSAutoDriveControllerScript` through the `Client` helper as "auto_drive", and give its `shieldTxf` a "revive_shield" child under the root so the controller has something to toggle. That probably also keeps the controller from hitting a null reference once the revive logic reaches the shield.

I check the shield with `activeSelf` on its GameObject and fold it into the existing assertions instead of adding separate ones. At the revive point it must hold together with the layer ignore. At the end, `ride.autoPlay` and an active shield must both be false. That ties the shield to the same window as the collision ignore. Since the rock hit lands during that window, the final check also confirms the hit does not leave the shield stuck on. I still need to look at how the controller activates the shield in the setup, to be sure it starts inactive.